The v2.1 migration center lets me define a migration rule that names a column and a transform (Trim, Upper, Lower, Replace with find/replace text, Prefix, Suffix). Today that rule has no effect on the data. Rows copied during conversion only get the global text options: Unicode normalization, trimming and empty-to-NULL. I want the rule set in the form to change the text values of its column as rows are inserted or updated in the target. Other columns must stay untouched. Without this, the rule editor looks like it works but does nothing.

Both the insert path and the update path in DatabaseConversionService send every cell through NormalizeTransferValue before SetTransferValue. That function only looks at the value and the DatabaseConversionOptions. For strings it normalizes to FormC when NormalizeUnicodeText is set, trims when TrimTextValues is set, and then turns empty text into DBNull when EmptyStringToNull is set. It never learns which column the value belongs to, so a per-column rule cannot be applied there as it stands. The options type is gaining a nullable ColumnRule of type MdbV21MigrationRule, and the form fills it from txtRuleColumn, cboTransform, txtFind and txtReplace. So the missing piece is in this function.

I'll add a column-name parameter and pass columns[i].ColumnName and col.ColumnName from the two call sites. I could filter by column at the call sites, but that would repeat the logic in two loops. Keeping it inside NormalizeTransferValue also puts the rule in a clear order: after normalization and the global trim, but before the empty-to-NULL check. A transform that empties a value, such as Trim or a Replace that removes everything, then still becomes NULL when that option is on. Column matching ignores case, because the name is typed by hand. Replace is skipped when Find is null or empty, since string.Replace throws on an empty search string. Prefix and Suffix use the Replace text, and a null Replace just concatenates as empty. An unknown transform leaves the value unchanged. Non-string values are not affected.

Tests should cover each transform on the named column and check that other columns are unchanged. They should show that a mismatch in case still applies the rule and that a null ColumnRule is a no-op. Replace with an empty Find should do nothing, and a transform that leaves empty text should become DBNull when EmptyStringToNull is on.